In the shooting code, the freshly spawned projectile is stored in a local called `gameObject`. That is the same name as the inherited MonoBehaviour property. In BulletController's two fire paths, and in the enemy car and enemy robot shoot methods, it is easy to misread which object gets its velocity set. I want the local renamed so it reads clearly as the bullet, with no change in behaviour.

Each fire path in BulletController instantiates `bulletPrefab` at a spawn transform. One path uses `bulletSpawn1` and the robot path uses `RobobulletSpawn`. The result goes into a local named `gameObject`, and the code then sets that object's Rigidbody velocity to its forward vector times `speed`. Because the local hides the component's own `gameObject` property, a reader can't tell at a glance whether the bullet or the controller is being pushed. Any later edit in that scope that wants the host object would quietly get the bullet instead. Renaming the local to `bullet` removes the hiding. It also describes what the value is. The alternative is to keep the name and qualify uses with `this.`, which still leaves the trap in place.

This is purely a rename. The spawn position and rotation, the velocity math, the audio, the `shoot` animation, hiding `RoboFireBtn`, and setting the static `isFireAnim` all stay as they are. The same pattern appears in EnemyCarScript.ShootPlayer and EnemyRobotScript's shoot routine, so I'm renaming them the same way for consistency. A test only needs to confirm that a fired bullet still spawns at the right transform and moves forward at `speed`.